This is a small tidy-up in the supplier purchase-order page. A code comment above the grid row loop is misspelled and misleading, because the loop formats prices and totals to two decimal places. The "returned with changes" email subject and body have pointless trailing empty-string concatenations. The comment should be fixed and the noise removed, with no change to behaviour. The aim is to make the page easier to read and maintain.

The loop over GridView1.Rows takes each row's txtPrice text box and replaces an empty value with "0.00". Any other value goes through Convert.ToDouble and is formatted with "N2". The comment above it says "add the totals seperatex". That is misspelled and does not describe what happens, which is two-place formatting so the values can be totalled later. I'll reword it to say that. The same loop and comment also sit in a sibling supplier page, and I'll give both the same wording so they stay consistent. I'm also dropping a redundant ToString() on the session ID in the login code, since it is already a string.

In the email block, Subject and Body each end with a concatenation of an empty string. That does nothing, so I'll drop it and leave the rest of the text as it is. Removing a trailing "" cannot change the result. If notes is null, concatenation treats it as empty, just as before. Neither edit changes what runs. No new test is needed, and a quick check is enough: the email subject and body come out as before, and the grid still shows prices to two places.